In the cache lookups, local names are vague. `o` holds a stored cache entry, and `list` is really a dictionary of keyed results. Readers have to work out what each one is. I want names that say what they hold, with lookup behaviour left exactly as it is.

The single-key lookup and the multi-key lookup both take a locked pass over `store`. When a key is present, they read the entry into `o`. If `o.Expired` is true, they remove the key. Otherwise they read `o.GetValue()`. The multi-key version collects results into a `Dictionary<string, T>` named `list`. It adds a value only when it `is T`, so a wrong type looks the same as a missing key. The names `o` and `list` hide this. `o` is a cache entry with expiry, not an arbitrary object, and `list` is not a list. I'll rename them to `entry` and `values`. The same kind of rename, `i` to `parts`, is probably being done in the notification handlers.

This is purely a rename. Control flow, locking, removal of expired keys, the type filter and the comment all stay as they are, so this method needs nothing else changed. I should check that neither new name shadows another identifier in these methods. Existing tests of expiry removal and of skipping wrong types should pass unchanged. No new test is needed.